The county reports need each document's custom field values alongside the field names, fetched for many documents in one call. This data layer has no way to read it today. Results should come grouped by document, with fields in their configured order, so the reports can print them directly.

This DAL already handles custom field groups. For example, it checks whether a tab name is already used by another group. It has nothing that reads the values stored against documents. The new reports work from lists of document ids, the same way the class lookup in DocumentClassDal does. So I want a matching batch query that takes a list of ids and returns flat CustomFieldResult rows holding the document id, the field name and the value. That avoids one query per document.

I join DocumentCustomFieldValueEntity to CustomField on CustomFieldId to get the name. I filter with documentIds.Contains, which EF turns into an IN clause. I sort by DocumentId, then SortOrder, then CustomFieldId, so the order is stable when sort orders tie. Because it is an inner join, a value whose field definition is missing produces no row. An empty id list just returns an empty list.

A test should check that two documents come back grouped by document, that fields follow SortOrder, and that documents not in the list are left out.